The in-game test scripts pick out summons and oil actors by bare integers: summon kind 3 stands for the guard toad, 1 for Bunta, 2 for Kichi, and oil kind 0 for a ground patch. Readers need comments such as "Kind 3 is the same kind spawned as the guard below" just to follow the code, and a renumbering of kinds would quietly break these checks without any compile error. I'd like every test to refer to summon and oil kinds by name, with each check testing the same thing it tests today.

Across the test coroutines, summons are spawned with SummonActor.Spawn(actor, 3, ...) or Spawn(actor, 1, ...), and later found with FindObjectsOfType<SummonActor>().Any(x => x.kind == 3) or Count(x => x.kind == 2 && x.owner == actor). Oil actors are filtered with OilSystem.Actors.Where(x => x && x.kind == 0). The meaning of each number lives only in comments, for example "Kind 3 is the same kind spawned as the guard below", "leaving one kind-2 summon", and "changing any particle cap on a kind-0 oil actor". The code compiles against plain ints, so nothing ties the number in a test to the number the gameplay code uses.

The root problem is that SummonActor.kind and the oil actor's kind are untyped integers. I'm giving them names: a SummonKind enum with Bunta, Gamakichi and Gamaken, and an OilSystem.Kind enum with Patch for the ground deposit. The field types and the Spawn signature move to these enums in the gameplay files. In this file I replace every literal: the guard-expiry check and the guard spawn become SummonKind.Gamaken, both Bunta spawns (open ground and ramp) and the owner.bunta spawn become SummonKind.Bunta, and the fire particle collection filters on OilSystem.Kind.Patch.

One option is to keep the ints and add named constants in a static class. That improves readability but still lets any int through the Spawn parameter and the comparisons, so a stray literal would still compile. Enums make the compiler catch each leftover nonzero literal in every test file. That matters because the same patterns appear in several other test files, and those files must change together with this one. If any site with a nonzero literal goes unconverted, the build fails instead of a test silently checking the wrong kind.

Behaviour must not change, so each enum member's underlying value has to match the old number: Bunta is 1, Gamakichi is 2, Gamaken is 3, and Patch is 0. This matters if the kind is ever serialized or sent over the network as an integer. The SummonActor network sync probably sends kind, and I still need to check how it is written and read so the enum round-trips correctly. Any switch or array indexing on kind in the gameplay code also needs a look. It probably indexes prefab or config tables by kind, and those would need explicit casts.

The comments can stay mostly as they are, though the "Kind 3 is the same kind spawned as the guard below" comment becomes redundant once the code says Gamaken. I'll leave it alone in this pass rather than churn prose. Other callers of Spawn outside the tests still need a review, such as the SummonOwner methods Bunta() and Kichi(). They probably pass literals too and must switch to the enum.

For verification, the existing checks are the test. Guard_Expires, Kichi_RecastOneOwner, Kichi_Replacement_Bounded and Bunta_Entry_Replacement_One should pass exactly as before. FireBounded06_n should still total count*40 max particles, and Fire48_FinalBounded should still total 48*40. These checks only hold if the enum values still match what the gameplay code assigns. It is also worth pinning down that the numeric values of the enum members are unchanged, so a future reorder of the enum cannot desync network clients.